The enemy melee script, along with several other gameplay scripts, produces compiler warnings for local variables that are assigned but never read. Most are results of Instantiate calls that spawn effects, tails or bombs and are then discarded. The warnings clutter the build output and hide warnings that matter. The wanted outcome is a clean compile for these scripts, with the same spawned objects at the same positions and rotations, and no change to gameplay.

In EnemyMelee, four methods store the result of Instantiate in a local that nothing reads afterward. PreAttackEffect spawns the weapon's pre-attack effect into `effect`. The slash-spawn branch assigns `effect2`. The spawn-effect method assigns `effect` before it checks `_AIcontroller.State.AIStatus` for the sound. The weapon-tale timer code assigns `tale`. Each of these triggers an unused-variable warning. The objects only need to exist in the scene, so I can drop the assignment and keep the bare Instantiate call. The arguments stay exactly as they are: position, the `new Quaternion(0, 0, 0, 0)` rotations, and `weapon.SlashEffect.transform.rotation`. Spawning then behaves the same.

The same cleanup applies elsewhere. CristalBomb.DestroyMe and BlockWithTimer discard their instantiated objects, so they get the same treatment. Bullet fetches `pc` and `ec` components and never uses them, so those two lookups go. BoomberController does use `tomb`, so that variable stays and only its redundant `(GameObject)` cast goes, because the generic Instantiate already returns the prefab's type. I am not adding pooling or other refactoring, because the point is silencing warnings without any behavior risk. There is no real logic to test. The check is that the scripts compile without these warnings and that effects still appear in play.